The storage element still reads the simulation clock and material display colours through the old accessor names on the model context and material type. Those accessors have been reworked across the project, so this file no longer lines up. It should build against the current API with unchanged behaviour.

Right now, when a stock is added, the code takes an entry from executionArgsPopulation and stamps it into Quantities() using GetModelContext().CurrentTime(). When contentsChanged triggers a rebuild of contentsSummary, it calls DisplayColor() as a method on the material type. Other places that read the clock, such as the time-in-process function, the end-run step trace and the timed hold scheduling, are moving to CurrentHours(). So this file has to follow, or it stops matching the model context. DisplayColor probably becomes a property now, so the call parentheses go away. I am not adding a wrapper or shim. This is a plain rename, and the other call sites are being moved the same way. I still need to check that CurrentHours returns the same clock value in the same unit CurrentTime did, or the quantity timestamps would drift.

A test should confirm two things. First, inserting a stock records its entry at the current model time. Second, the contents summary still pairs each area with the material's colour. That area is quantity times the minimum level, so 4 units at 2.5 give 10.